The test suite still points at a job list: summaries cite "JOBS.md J10, J12" and similar, and test methods carry prefixes such as J12_, J17_ or J5_. That scheme no longer serves the tests and ties them to an external document. Each test's name and doc comment should describe the behaviour on its own, with no job numbers, across every test class that uses them.

In the tray tests, the class summary cites "JOBS.md J10, J12". The two facts carry the J12_ prefix. The Kitchen helper's comment ends with "(J30)". The other test classes follow the same pattern: KnifeTests, FoodTests, HeroineTests, KitchenTests and ToolTests all cite job numbers in their summaries and prefix their method names. The rest of each method name already describes the behaviour, so I drop only the prefix and the parenthetical references. I could instead move the numbers into a trait or category attribute, but that keeps the dependency on the job document that I'm trying to remove. In HeroineTests, removing "J8, J23, J24, J25" leaves "the heroine's jobs" without meaning, so I rewrite that summary to name what it covers: the gift box and her eating, drinking, taste and eyes.

Renaming a test method changes its fully qualified name. Any test filters, CI scripts or saved result baselines that select tests by the J-prefixed names probably need a look. I also want a project-wide search for any remaining "JOBS.md" or "J<n>_" references. No test behaviour changes, so the existing assertions are the check: the suite should run the same number of tests and they should still pass.